The four private fields that back the consecutive deductible and coinsurance percentages for earthquake (SISMO) and flood (HIDRO) cover have cryptic three-letter names. Anyone reading the CONSEC_* and DIAS_* properties, or the comments that explain them, has to work out which field belongs to which pair. The fields should have names that say what each one holds. The public properties, their conversion and rounding rules, and the precedence between percentages and days must stay exactly as they are, because callers and stored data depend on them.

Each consecutive deductible or coinsurance value is exposed through two properties. CONSEC_DEDUCIBLE_SISMO holds the percentage, and DIAS_DEDUCIBLE_SISMO gives the same value as days. The same pairing exists for the coinsurance and HIDRO variants. Both properties in a pair read and write one private Double? field: DDS, DCS, DDH or DCH. The percentage getter returns 0 for null and otherwise rounds the value to four decimals. The days getter converts percent × 365 / 100 and rounds it with Math.Round, which defaults to rounding to even. The days setter stores value / 365F * 100 in float arithmetic, or null. The percentage setter replaces the field when the incoming value is nonzero and non-null. A null or 0 is written only while the field is itself null or 0, so the exact percentage beats the rounded days when both arrive during deserialization.

All of that logic is sound. The trouble is readability. DDS, DCS, DDH and DCH are abbreviations of deducible/coaseguro and sismo/hidro, but nothing spells that out. The comments above the properties repeat the short names, such as "stored in DDS", so a reader still has to decode them to match fields to pairs. In the long setter expressions, where the field name appears four times, it is easy to misread DDH as DCH.

I will rename the fields to deducibleConsecSismo, coaseguroConsecSismo, deducibleConsecHidro and coaseguroConsecHidro. These follow the public property names and use camelCase, which marks them as private backing state. I will not rename the public CONSEC_* or DIAS_* properties or touch their Display attributes, because those names are the outward contract and the resource keys. I also considered collapsing each pair into an auto-property plus a computed one. That would change the precedence behavior the percentage setter relies on, so I am keeping the explicit backing fields and changing only their names.

Every occurrence has to move together. That covers the four declarations, every percentage getter and every setter in the four pairs, and the XML doc and inline comments that mention the old names, so the comments do not describe fields that no longer exist. The expressions themselves stay the same apart from the identifier. That includes the null/0 guard, the 365F float division and the four-decimal rounding. The doc comments' worked examples, 30 days giving about 8.2192 and 5 percent giving 18 days, still hold.

Because the fields are private, the rename should not reach other code. Still, I need to check that nothing depends on the field names. Reflection by name, a serializer configured to include private fields, or an ORM mapping that targets fields would all break silently. A search across the solution for the old names should settle it. Plain serialization of the public properties is unaffected.

Tests should pin the behavior the rename must not disturb. Setting DIAS_DEDUCIBLE_SISMO to 30 should make CONSEC_DEDUCIBLE_SISMO read about 8.2192 after four-decimal rounding. Setting CONSEC_DEDUCIBLE_HIDRO to 5 should make the days read 18. Writing 0 or null to a percentage after days were set should leave the value in place. Writing a nonzero percentage after days should replace it. Setting days to null should clear the value, and the percentage should then read 0. The same checks should run on all four pairs, so a field mixed up during the rename shows up as one pair changing another's value.